Soldiers in the `tronco` class, and many other walking units, move a fixed distance every frame. Their walking speed therefore changes with frame rate. They crawl on slow machines and rush on fast ones, which changes the game's balance across devices. Movement should cover the same distance per second at any frame rate. The speed currently seen at 60 fps should be kept.

Right now `tronco.Update` shifts x by `velocita` each frame, toward lower x when `destra` is set and higher x otherwise, but only while `corri` is true. The `nudist` branch adds `velocita * 2` each frame and then clears `corri`. There is no `Time.deltaTime` anywhere, so speed is tied to how often Update runs. The tuned values (0.15 online, 0.06 to 0.09 offline) were picked as per-frame steps. I could redefine `velocita` in units per second, but then I would have to retune every initializer and every random range. Multiplying by `60 * Time.deltaTime` keeps the existing numbers meaning "one 60 fps frame's step" and preserves feel.

The same pattern exists in the crows, knights, spartans, catapult, princess and networked units, so I apply the same scaling everywhere and update the comments that describe per-frame movement. A test should check that distance over a fixed span of time is about the same at 30 and 120 fps, and that a 60 fps frame still moves exactly `velocita`.